On Mono, when a user picks a field kind in one of the field dialog's combo columns, for example 住所1 for a column while setting up a new database, the dialog does not pass on that kind's numeric key. The picked kind has to arrive as its key (住所1 → 3). Columns left without a kind must stay 0, and the grid must keep showing the kind names. This needs a regression test.

In dRDropFieldSet the gridList combo columns are bound to a DataTable with Item and Key columns. Under Mono, a picked combo item seems to leave its shown text in the cell instead of its Key, so csTBL's keyNo probably ends up holding a string or nothing useful. The reverse also goes wrong: a cell holding a Key is shown as the bare number. The editing combo also seems to keep the item picked last in another cell.

I plan to translate inside the grid's own events rather than change how csTBL is read after OK. In CellValueChanged I map an Item value back to its Key, and in CellFormatting I map a Key to its Item for display. On entering a cell I set the editing ComboBox's SelectedIndex from the cell's FormattedValue before dropping the list down. This keeps the fix local to the dialog.

A value that matches no row is left untouched. The test runs the dialog through a timer. It picks index 3 in column 1 of row 1, moves to another cell to commit the edit, and clicks buttonOK. It then asserts that the first three keyNo values are 0, 3 and 0 and that ShowDialog returns OK.